The 072 重型铁豆班 (5205) tests still watch game methods through the older B4Spy wrapper, while the other per-plant test files are being moved to the shared Harmony-based call recorder in Helpers. Keeping two spying mechanisms means two argument layouts to remember and two patching paths that can drift apart. The rockets, snipes, recovery, crush-blocking and explosive tests in this file should record calls the same way the 059, 063 and 071 tests now do. They should keep asserting exactly the same damage values, rows, positions and call counts as today.

Right now each test here opens a spy with B4Spy.On(type, name), or B4Spy.After for the crush check. It reads the result through `.Calls`, where every entry puts the instance at index 0 and the method arguments from index 1 onward. So the rocket test counts `set_Damage` calls with c[1] equal to 500. The snipe test reads the zombie from snipe[0], the damage from snipe[1] and the plant type from snipe[4]. The heal test reads the amount from Calls[...][1] and the plant from [0][0]. The explosive test reads the row from c[2] and the position from c[1].

The shared recorder takes a MethodBase from Helpers.Method plus a Harmony priority, and exposes `.List`. The 059, 063 and 071 files already read it with arguments starting at index 0 and the instance at index ^1. Switching over is mostly mechanical, but every index has to move. Each argument index drops by one, and every place that pulled the instance from [0] now reads [^1]. So 500 comes from c[0], the snipe damage from snipe[0], the plant type from snipe[3], and the sniped zombie from snipe[^1]. The Recover amount comes from [0] and the plant from [^1]. For CreateCherryExplode the row becomes c[1] and the position c[0], matching the 071 file's reads of the same method. Because the literal values stay the same (400, 1000000, 1000f, 40, 250, the Vector2(4f, 0.5f) position), the tests still check the same behaviour. Only the lookup changes. Since Priority is a HarmonyLib type, the file needs `using HarmonyLib`.

For the plain entry spies I use Priority.First + 1, the same as the other files. That puts the recorder ahead of the mod's own prefixes, so it sees each call as it arrives, even when a mod prefix later rewrites or skips it. This matters for `set_Damage`, Zombie.TakeDamage, Plant.TakeDamage and Plant.Recover, where the tests assert on the arguments the game and the mod pass in.

The crush spy is the delicate case. B4Spy.After only recorded a Plant.Crashed call when the original body actually ran. The test depends on that. The first Crashed call, blocked by the squad, must leave `crush.List` empty, and the second, made after thePlantHealth is set to 3000, must record exactly one call. An entry recorder at First + 1 would fire both times and break this. Instead I register it at Priority.Last + 1, so it sits behind the mod's blocking prefix. That only gives the after-style semantics if a prefix placed after a skipping prefix does not record. I still need to check how the Helpers recorder and Harmony handle a skipped original before I trust that ordering. The alternative, a postfix recorder, would be closer to After, but the file should use one recording path consistently if it can.

Other edge cases: Bullet.Die and the CreateCherryExplode count only use List.Count and the arguments, so those are safe. The Zombie.TakeDamage sequence {400, 400, 400, 1000000} relies on recording order, and the shared list is presumably appended in call order like Calls was.

The existing tests are themselves the checks. The rockets and snipes test should still see two 500-damage rockets, and the snipe sequence should end in the 1000000 hit. Recovery should appear as exactly one 1000f heal after the fifth second. The crush should be blocked and then allowed. The explosive should report rows 3 then 2 at (4f, 0.5f) and die twice. If any of these shifts, an index was mapped wrong or the crush priority does not behave like After.